The engine's fallback dialog, built when a variable is asked without its own dialog, fills its layout and behaviour settings with enum names that the rest of the engine and the template classes do not use. The engine should build against the real enum definitions, and the fallback dialog should use the same defaults a compiled template gives its own dialogs.

DefaultDialogNode's private constructor wraps the single variable in a new Dialog. For field width, column width, auto-interview action and true/false group type it passes FieldWidth.Normal, ColumnWidth.Normal, AutoInterviewAction.None and TrueFalseGroupType.yn. Template classes such as Tmpl_Demo instead use FieldWidth.Default, ColumnWidth.Calculated, AutoInterviewAction.Ignore and TrueFalseGroupType.None. The old names are probably not members of those enums at all, so this file likely fails to compile. Even if they resolved, they would give the fallback dialog settings that no real dialog uses. Other engine files, DialogInfo for one, are being moved to the same member names.

I will keep the constructor as it is and change only those four arguments to the template defaults, so the fallback looks like an ordinary single-item dialog. TrueFalseGroupType.None fits because one variable never forms a true/false group. Every other argument stays the same, including _placementInfo and the single item at index 0 that Variable and SerializeElements rely on. A test should build a default dialog for a variable and check that its four settings match the template defaults.